Some variable and parameter names in the drive-letter helpers are vague or misleading. The loop counter is called retL even though it is a bit position, and the boolean parameter of the getDriveLetters overloads is just "flag", so callers cannot tell what it controls. The names should say what the values mean. Behaviour must stay exactly the same.

The loop walks bit positions 2 through 25 of the drives mask, skipping A and B. For each position it builds a mask with 1u shifted by that index, tests it, and appends 'A' plus the index as a letter. The counter is named retL, which reads like a return value, not a bit index. I'll rename it bitL so the shift and the character arithmetic read naturally. The two convenience overloads of getDriveLetters take a bool called flag and pass it on to the array overload. That hides its purpose. I'll call it write_able, which is what it probably selects. I should still check the array overload's own parameter name and keep the two consistent. A similar local rename in the decimal-separator helper (num to half) goes with this.

These are only renames. Bounds, masks and forwarding stay as they are. Positional callers are unaffected. Any caller using named arguments such as flag: would break, so I need to search for those. A test should pin down that a mask with bits 2 and 3 set still yields "CD", and that bits 0 and 1 are still ignored.